When a form is submitted with no scanned pages, the PDF bytes sent along are read from whatever file happens to exist under the session's PDF filename. That is often a document left over from an earlier submission, so stale pages can be attached to the wrong record. Separately, tapping to capture a wound photo can crash when no pictures have been collected yet. Both should behave sensibly.

In the submit path, CreateScannedDocument is called and then the bytes at App.SessionState.PDFDOCFileName are read straight away through IFileIO.GetBytes. When ScannedDocPages is empty, CreateScannedDocument returns early without touching the file. Whatever that path held from an earlier session is then read and sent. I considered guarding the GetBytes call at the submit site, but the existing comment already frames CreateScannedDocument as the thing that writes the file before its bytes are read. So I make the empty case delete the file through IFileIO.DeleteFile before returning, and update the comment to match. I still need to check two things. GetBytes must return something harmless, such as null or empty, for a missing file rather than throwing, and DeleteFile must tolerate a file that was never there. The code downstream that consumes pdffile probably needs a look too.

The photo-capture check calls Pictures.Count() directly, which throws if Pictures is still null. I add a null check so a null list is treated as under the limit and capture goes ahead. Tests should cover two cases. Submitting with zero scanned pages after an earlier PDF exists must not send the old bytes. Capturing with Pictures null must not throw and must not show the limit alert.